The signed-in profile page currently shows its own copy of the player's nickname, avatar and coin count, while the menu header shows the same details separately. This duplication means two places can disagree, for example after spending coins online or changing avatar. The profile page should keep only the account's action buttons: change avatar, get coins and change password. The nickname, avatar and coins should appear once, in the header. The header's values should stay current after sign-up, an avatar change, a sync of offline purchases and coins, and an online game.

Today StatsPagePrefab in MenuScene builds a StatsPage that carries its own ProfileDisplay. That display has an Avatar texture widget, a PlayerName label, a coin sprite and a Coins label, and the page also holds the ChangeAvatar, GetCoins and ChangePassword buttons. The tests already check Header/Avatar in one spot, so the header evidently renders the same data. I want one source of truth, so I'll strip the ProfileDisplay, the labels and the coin sprite from StatsPage and leave only the buttons. Keeping the page's display and dropping the header's instead would lose these values on every other menu screen, which is the wrong trade.

Once the page no longer shows these values, everything that read them from StatsPage(Clone) has to look at the header instead. In this test file, the Stats path constant goes away. The checks after account creation, after picking avatar_pirate, and after restarting the game move to Header/PlayerName and Header/Avatar. The restart case also checks that the nickname survives. The ChangeAvatar button stays on StatsPage(Clone), so those clicks are unchanged. ShopCoinsTests needs the synced-coins check moved to Header/Coins.

The risk is that the header might not refresh when coins change outside the profile flow. So the tests should pin it down in those cases too. After an online game ends and the player goes back to the main menu, Header/Coins should match the server's currency. After alice buys a power costing 25 coins, starting from 200, the menu should show 175 and the server should agree. Any header refresh that is missing probably needs wiring in files I still have to check.